The project is moving shared UI and geometry types out of kiCommonType into separate namespaces: ZUDPropGrid, ctrlDateBox and geomMeasureItem into aldeLia, and CalcSKP into garveRo. The ucMain control, whose ZUD-specific setup lives in its own part of the partial class, has to compile and behave as before. Each member of the class, including the components container, the tab pages and the Dispose override, should be declared only once. The goal is a clean build after the move.

In this part of the partial class ucMain, before InitializeZUDComponents, there is a block of declarations: the components container, a set of kiCommonType.ctrlTabPage fields (tpFileReq, tpFileDocs, tpInfoGZKParcel, tpProjectParcel, the build, karta-plan and KPT pages), the parcel sub-controls (otbGZK, opbGZK, objectGZK, the segment, point, part, EZP and subject controls, fileReq, fd), and a Dispose(bool) override that disposes components. These are the usual designer-owned members. Another part of ucMain probably declares them too, most likely the designer part, and that would give duplicate-member errors for the fields and Dispose. I want to confirm that in the other part before deleting anything here. Keeping a single declaration, in the designer-owned part, is better than keeping these copies, because the designer regenerates its own file and would overwrite or clash with anything hand-written here.

The rest of the work is mechanical. Wherever ZUDPropGrid, ctrlDateBox or geomMeasureItem were qualified with kiCommonType, they become aldeLia, and CalcSKP becomes garveRo. Files that now need both namespaces get an extra using directive. InitializeZUDComponents itself stays as it is, including its subscription to kiCommonType.ALLFileInfoItem.ItemChangedEvent. There is no real behaviour to test. The check is that the solution builds, that ucMain still creates its tab pages, and that disposing the control still releases components exactly once.